The two public lookups in the pay-run employee amount list that build per-employee wages and tax lines are spelled "Cateory" instead of "Category". Every caller in the API and Transfer projects carries the typo. The method bodies are also hard to read: their locals have names like dhprepaysetup, kvpdtl and payRunPaySetupAprioriWagesDataModel, which do not say what they hold. I want the methods correctly named and their locals named for what they hold, with every caller still compiling. The lines, amounts and error text the methods produce must not change.

Today GetEmployeeAmountWagesCateoryList and GetEmployeeAmountTaxCateoryList each follow the same steps. They read the default PaySetup row, the one with EmpID 0 and the default TypeID. Then, for each key in the employee amount dictionary, they query that employee's row together with the default row. They skip the default row when more than one row comes back. They take either the employee's own columns or the defaults, depending on UseDefaultSettings, and look up the amount by the original string key. They run ValidateEmployeePayCategory on each line and append any message to sError. The logic is sound. The trouble is the public names and the locals. There is dhprepaysetup for the default-row handler, dhemppaysetup for the per-employee handler, drpaysetup, and kvpdtl. Most confusing is payRunPaySetupAprioriWagesDataModel, a name for the line being built that has nothing to do with what it holds.

I will rename both methods to the Category spelling and give the locals names that say what they are: dhDefaultPaySetup and drDefaultPaySetup for the default read, kvpEmployeeAmount for the loop variable, dhEmployeePaySetup for the per-employee query, and employeeWagesPaySetup and employeeTaxPaySetup for the line being built. These match the existing defaultWagesPaySetup and defaultTaxPaySetup, so the default and per-employee objects read as a pair. I will also drop the ToString() call on the key when setting EmpId. The key is already a string, so the call does nothing. The TryGetValue lookup still uses the same string, so padded or unparsable keys still find their amount.

I could keep the old misspelled names as thin forwarders marked obsolete, so nothing breaks at once. I would rather fix the callers directly, since they all sit in the same solution: the API pay-run classes that fetch tax and wages lines, including the one that sets UseTaxGL before its wages lookup, the deduction grouping in the API, and the Transfer controller that builds adjustments. A forwarder would keep the typo in the public surface for good, for no real benefit. I still need to search for the old names as strings, in reflection, configuration or scripts, because the compiler will not catch those.

The edge cases that matter are the ones I must not disturb. A null or empty dictionary still returns null. A key with neither an employee row nor a default row still yields no line. When only one row comes back, the DataRowCount <= 1 guard still lets it through, whether it is the employee row or the default. An unparsable key still leaves iEmpId at 0, so the query matches only the default row. The tax query's GROUP BY and its ordering by TaxSupplier stay as they are. So does the wages call's mbUseTaxGL choice between TaxGL and WagesGL, and the tax call's use of the validator's default for bUseTaxGL.

Alongside this I will apply the same naming cleanup nearby. In the two grouping helpers, the EmpIDList parameter becomes plstPaySetupTax and plstPaySetupWages, and query2 becomes query. In AddNewTransactionEditLog, strTranNo is really an Int32, so it becomes iTranNo. These are all parameter or local renames, so they do not change how the methods are called. Other callers still deserve a quick build check.

For tests, I want a fixture dictionary that covers four cases: an employee with their own row, an employee with UseDefaultSettings set, an employee with no row (default only), and a non-numeric key. I will assert the exact list contents under the new names: EmpId, supplier, job, cost centre, GL and amount. I will also assert the accumulated sError text. Both should match what the misspelled methods produce today for the wages path with UseTaxGL on and off, and for the tax path.